In the VOR send-words screen, switching between single and cyclic sending leaves things inconsistent. When the mode is set, the item list does not refresh. If starting cyclic sending fails, the packet's Send state stays Start even though the mode reverts. Sending the current packet lets a driver exception escape an async void method, which can crash the app. All three should be fixed.

There are three paths that set or use the packet's mode. In the first, the mode setter writes _packet.TypeSend and derives Param.Send from it (Stop for Single, Start otherwise), but nothing refreshes the items, so the view can lag behind the mode. ActivateCyclicSending marks the packet cyclic and started before the send. Its catch block restores TypeSend only, which leaves Send at Start after a failure. Its own doc comment admits this. SendCurrentPacket has only a finally block. An exception from _driver.SendCustomArincWords therefore escapes an async void method. Nothing can await it, so it probably goes to the unhandled-exception path.

I plan to call UpdateItems(_packet.TypeSend) after the mode is set in the setter. In the ActivateCyclicSending catch, I will restore Send with the same Single→Stop rule and call UpdateItems too, so rollback and normal setting stay in step. I derive Send from the restored mode rather than caching the old Send value, because the rule is already how Send is defined. In SendCurrentPacket I will catch the exception and ignore it. Logging would be better, but I don't see a logger in use nearby. The finally blocks still re-enable the view, and the doc comments need updating to match. A test should fake a throwing driver. It should then check that TypeSend and Send both revert after a failed cyclic activation, and that SendCurrentPacket does not raise an exception.